Under Mono the device wizard misbehaves. Its window is sized as if it had no title bar, so the title bar eats into the client area. Going back to the loop grid shows the loop rows again on top of the old ones. One step in its step handling is matched to the wrong step number. The wizard should show and step correctly, so a controller can be added end to end.

Today the load code of frmWizard leaves the control box as it is. Under Mono, a window made without a control box is sized as if it had no title bar, and the title bar is then taken from its client area. So I set Me.ControlBox = False in the load code, after the window exists, rather than in the designer. frmSearch needs the same line. The branch that fills DataGridView1 adds one row for each loop with UnitFlag set. It never clears the grid first, so going Back and then forward again leaves the old rows and adds a second set. Clearing the rows just before the fill loop is simpler than trying to track whether the grid was already filled.

One branch in the step handling is keyed Case (3). It sets cmdNext to "Next" and enables it, but it belongs to step 4, so I change it to Case (4). I should check the rest of that Select so no step ends up unhandled or handled twice. A test should drive the wizard through the TCP path: pick optTCP, press Next, enter 127.0.0.1, press Finish. It should then check that the controller and the shaker and incubator each keep their kind and address once saved and loaded again.